Callers that hold a REST list item have no direct way to read a value nested inside it, such as a lookup's "ParentList/Id". They also cannot easily get the item's unique id. Each call site unpicks dictionaries and JSON objects by hand. Reading these values should be a single, tolerant call that yields null when any part of the path is missing.

Today the type wraps a dictionary `_p` and exposes only an indexer, `Keys` and `Values`. A nested value can come back as another string-keyed dictionary or as a Newtonsoft `JObject`, depending on how the item was deserialised. Anyone walking a path like "ParentList/Id" has to type-test at each step. A leaf arrives as a `JValue` wrapper, not a plain value. Recent-search entries now carry `ListId` and `FolderId` as Guids, so callers probably need a dependable `UniqueId` read from items.

I'll add a path reader that splits on '/' and starts from the item itself. At each step it handles both `IDictionary<string, object>` and `JObject`, and it returns null as soon as a step is missing or the current value is neither. Dictionary lookups keep whatever comparer the dictionary uses. `JObject` lookups ignore case, because JSON casing varies. The final `JValue` is unwrapped to its underlying value. An `Id` property builds on this: it parses "UniqueId" into a Guid and returns `Guid.Empty` when the field is absent or doesn't parse. Tests should cover a path through a nested dictionary, a path through a `JObject` with different casing, a missing middle step, a leaf inside a primitive, and `Id` with both a valid and a malformed UniqueId.